The email-sending code spells out the full mail namespace on every SMTP client, delivery method and mail address it uses. This makes the method noisy and harder to read. It should use short type names and behave exactly as it does now.

Inside the try block, the method builds an SMTP client, sets its host, network delivery, port and credentials, then creates the sender address. Each mail type is written with its full System.Net.Mail prefix: the client in its using declaration, the delivery method enum, and the sender address. Nothing about the behaviour is wrong. The long names just crowd lines that should read simply. Shortening them to SmtpClient, SmtpDeliveryMethod and MailAddress leaves the compiled calls the same, provided the names resolve to the same types.

The main thing to check is that the file imports System.Net.Mail. It probably already has the directive, but I need to confirm it. I also need to confirm that no other type with the same short name, such as a MailAddress from another imported namespace, makes the name ambiguous. NetworkCredential comes from System.Net, not System.Net.Mail, so I keep it fully qualified for now. There is no new behaviour to test. A clean build, plus any existing send test still passing, is enough.